When a file or folder is copied and its path uses forward slashes, as file dialogs under Mono give, the whole path ends up treated as the name. The destination path then comes out wrong. Also, a failed copy still hands back the plain name, so the caller cannot tell that it failed. Names should be cut correctly whichever separator is used, and a failed copy should return "Error".

The copy routine builds the destination name by taking what follows the last backslash in OrgFileName. It uses LastIndexOf("\") + 1, and when there is no backslash that gives 0, so the whole string is kept. Under Mono the path comes with "/" separators, so FName becomes the full source path and sTo & "\" & FName is nonsense. Matching on either separator with LastIndexOfAny({"\"c, "/"c}) fixes both branches, folder and single file, and keeps the old no-separator case.

There is a second problem. The Catch blocks set NewName = "Error", but the function returns FName, so the error marker is simply lost and the caller sees a normal name. I'll set FName = "Error" instead and note that in the comment above the return. Callers probably already check for "Error", but that needs a look.

The same backslash-only pattern exists elsewhere: the title in MusicList, the short name in Main and the name in KakuninFolder. Those should switch to the same two-character search. A test should check that forward-slash and backslash paths give the same bare name, and that a copy that cannot succeed returns "Error".